When a report template cannot be read, for example because a module file is missing or unreadable, the document generator tells the user the output file is locked by another process, probably Word. That message is wrong and sends people looking in the wrong place. Template read failures should be reported as what they are. Separately, cleaning up empty-table bookmarks can fail or skip bookmarks, because bookmarks are removed while the collection is still being walked. Generation should get through that cleanup reliably.

Today the template is opened with new Document(moduleFileName) inside the same try block that later saves the output. Any IOException, whether it comes from reading the template or from the save, falls into the catch (IOException) handler, which shows "Cannot save document because another process … already has this file open." The comment there admits this. I don't want to restructure the whole try block. I'll wrap only the template load and rethrow its IOException as an InvalidOperationException, keeping the message and the inner exception. The IOException handler then only sees save-time failures, and the template failure goes to the general handler further down. I still need to confirm that handler shows the exception message sensibly. I'll update the comment on the IOException handler too.

In CycleBookmarks, both the outer and inner foreach iterate document.Range.Bookmarks directly while bookmarks are being removed. Mutating a live collection during enumeration can throw or skip entries. I'll snapshot each loop with Cast<Bookmark>().ToList(). A snapshot can still hold a bookmark that was already removed along with an enclosing bookmark's content. So the removal helper returns early when BookmarkStart.ParentNode is null. Tests should cover two things. A missing template file must not produce the locked-file message. A document with nested bookmarks around empty tables must be processed without an exception, and every qualifying bookmark must be removed.